The "HEADSHOT" popup shows only the first time a pooled label is used. When a label is reused for a later headshot, it is reactivated and moved to the new target, but no text appears on it. Every headshot should show the cyan HEADSHOT text, whether the label is new or reused.

Today the HUDText.Add call that queues HEADSHOT_TEXT (cyan, 1f, 10) sits in the label-creation path. That path sets the 2D UI layer, adds the label to HeadshotTextList, attaches UIFollowTarget and adds the text once. The headshot handler gets a label from GetNextHeadshotText, calls SetTarget, and starts DisableHeadshotText. The code comment already says a reused label gets no new Add call. The first headshot works, but later headshots that reuse a label show an empty popup.

I'll move the Add call into the headshot handler, after SetTarget, so it runs for every headshot whatever the label's source. Creation keeps only the one-time setup. I'm not calling Add in both places, because then a freshly created label would get the text twice. I'll use GetComponentInChildren, as the creation path does, so the lookup stays the same. The HUD test should check that the shown label's HUDText.Shown contains "HEADSHOT" after a head hit.